Three problems in the game client need fixing. The Weibo share configuration has its app key, secret and redirect URL typed in as literals, so they cannot be set per build. Local notifications are scheduled when the app comes back and cancelled when it goes to the background, which is backwards. After a login reply of 10006, no later error message box ever appears.

In the ShareSDK setup, the Sina Weibo Hashtable gets a literal app key, a literal secret and a fixed redirect URL. I want it to take these from member fields (m_strSinaAppKey, m_strSinaAppSectret, m_strSinaRedirectUrl) that a build or channel can set. The secret field name has a typo, but it probably has to match a declaration elsewhere, so I'll check that before renaming anything. Those fields also need defaults or assignments, or Weibo sharing gets nulls.

The pause handler calls cancelNotification when isPause is true and setNotification otherwise. That cancels reminders just as the player leaves and schedules them on return, so I'll swap the two branches. In the result handler, the 10006 branch returns before reaching CreateMessageBox, but it leaves m_bHasErrorBox set. That flag probably stops later boxes from showing, so I clear it before returning. I'll test by pausing and resuming and watching whether notifications are scheduled or cleared, and by forcing a 10006 reply and then a real error to confirm the box still shows.